The time off request list counts and filters requests by their iStatus, but there is no typed set of those statuses. It also has no way to represent two states that only the app produces: a request still pending on the device and a mixed status. Separately, the enum that lists Break, Production, Idle and Expense has no entries for clock in/out, clock in, clock out, request time off, timesheet and manage timesheet. These features need them, and their values must match the matching function key codes.

Today iStatus is a plain int whose meanings live in the ScheduleRequestStatus constants. Code that counts or filters the list probably compares against those constants directly. Nothing names a request pending locally or a group with mixed outcomes. I will add an enum whose members take their values straight from ScheduleRequestStatus (PENDING, APPROVED, DECLINED, CANCEL_PENDING, CANCELED, MODIFY_PENDING). That way a cast of a server iStatus lands on the right member, and the values stay in step if the constants ever change. I will not give the enum its own numbering, because that would need a translation step and could drift. The two app-only states get 1002 and 1003, which are meant to sit apart from anything the server sends. I still need to check that no ScheduleRequestStatus constant uses those numbers. There is already a TimeOffRequestStatus in the helpers namespace, and I still need to see how it relates to this enum.

The other enum follows the same pattern as its existing Expense member. Each new entry is set to a FunctionKeyCode value: SWIPE_N_GO, PUNCH_IN, PUNCH_OUT, REQUEST_TIMEOFF, VIEW_TIMESHEET and APPROVE_TIMESHEET. This lets the enum and a function key code convert in either direction. Switches over that enum will probably need the new cases. Tests should check that each member equals its source constant, and that PendingLocal and Mixed differ from every server status value.